In the batch-unpacking loop, the local holding each inner message's varint size is named `packet`, though it is a byte count rather than a packet. The misleading name makes the bounds check and copy hard to read. Rename it so the name says what the value is, with behaviour unchanged.

The loop resets `_reader` past the piece's first byte and repeatedly reads a varint. It rejects the batch via `Fail()` when the read failed, the value is zero, or it exceeds `MaxMessage` or `_reader.Remaining`. It then converts the remaining count into an index, copies that many bytes into a new array, adds the array to `messages`, and resets the reader past them. The varint is used throughout as a byte length, and naming it `packet` suggests a message object, which is confusing here, particularly in a codebase that probably has a `Packet` type for received data. I am calling it `length`. That matches the comment about "a zero length" and the other renames I'm making alongside (`was` → `holder`, `data`/`out_` → `dataChannel`).

This is a pure rename. The casts, comparisons, `Array.Copy` arguments and reset offset keep identical semantics. No test changes should be needed, and the existing unpacking tests should still pass unchanged.